The dialogs ask for a view action using their own words, such as Add, Edit, Properties, ReadOnly, Duplicate, Default, Unknown or None. eViewAction only knows its core members, so those requests do not resolve. We need every such spelling to map onto the intended show mode. We also need a way to run a view model's scripted actions with no window at all.

Today eViewAction has the show modes plus NotSpecified at -1, documented as needing explicit assignment because an uninitialized value is 0, meaning DoNotShow. There is no member for "run the view model but create no view", and none of the dialog vocabulary exists as names. I'm adding NoAction at -2 so it cannot collide with 0 or -1. Then I alias each dialog word to an existing value instead of adding distinct members. Add, Edit, View, ReadOnly, Duplicate and the like become ShowModal. Show, Modeless and Nonmodal become ShowNonmodal. The "unset" family becomes NotSpecified, and None, DoNothing, Null and SaveDefault become NoAction. With aliases, existing Select Case branches on the core members keep working and the names stay interchangeable.

Edge cases matter. Aliases share values, so Enum.GetName and ToString on a value may return any of the aliases. Code that round-trips names should probably parse rather than compare strings. Keywords like New, Default, ReadOnly need brackets. Whatever consumes the enum still needs a look, since it must actually handle -2. A test should assert each alias equals its target and that parsing "Edit" or "None" gives ShowModal or NoAction.